When a car begins close to the camera, its shadow, lights, sound and canvas are enabled by Start. The LOD toggle assumes those extras begin off, so the first move beyond distanceLOD does not switch them off. Nearby cars then keep the costly extras running when far away. The LOD state should match what Start actually sets up.

In the per-frame distance check, the `lod` flag is meant to be true while the extras are off. The near branch requires getDistance < distanceLOD and lod == true, and re-enables things such as shadowCar when shaodowowow == 1 (an unclear name, but it appears to be a shadow setting). The far branch is the counterpart and probably requires lod to be false before it turns the extras off. Each branch runs once per crossing, and at exactly distanceLOD neither runs. Today lod starts as true, which claims the extras are off. But Start may have turned them on. A car that starts near the camera therefore runs the near branch on the first frame, which is harmless. When it first moves away, though, the far branch never fires, so its lights, sound and shadow stay on.

I'd rather change the initial value than force an immediate toggle in Start. That keeps the once-per-crossing design. The edge case is a car that starts far away: Start's choices should still be checked there, because with lod false the far branch will run on the first frame and switch the extras off. A test should place a car near the camera, move it beyond distanceLOD, and confirm the extras turn off. It should also place a car far away and confirm they end up off.